When a method package is opened into a batch that already contains samples, the method's sample-extraction rules are not applied to those samples. Dose names and sample categories stay unset until something else re-runs the rules, and calibration and quantitation results come out wrong. Opening a method, importing one, or editing the extraction rules should apply them to the samples already in the batch.

Today ZipService's method-open path gets the method out of the package, sets its PathAndName, and calls BatchMethod.SetBatchMethod. That call only assigns the method to each sample and records the path in BatchInfo. The sample-extraction matching is probably run only when samples are added to a batch that already has a method. So the order "samples first, then method" never classifies anything. MethodImportService has the same gap, and so do cell edits in the WPF extraction grid. I'll add a small BatchMethod.ApplySampleExtraction that runs SampleExtractionMatching.Apply over every sample. I'll call it after SetBatchMethod in both the open path and the import path, and from OnCellValueEdited when the batch has a method. I'm keeping it out of SetBatchMethod itself because other callers might not expect samples to be reclassified.

The test builds a method package, creates a fresh batch, loads the samples, and only then opens the method. After running the signals-analysis processing steps, it pins two things. First, "Cal L2" should come out as a Calibration sample with dose name L2. Second, "Unknown 1" should quantify to about 3.0. That proves the rules reached samples that were already in the batch.